The generators report nothing through their progress callback when tests run: the WinForms UI generator test always passes null. Generating with a real progress window should leave the bar full at the end. A window with a non-zero start or an empty range should show a sensible percentage. An auto-closing window that logged a warning should close cleanly. Tests should pin all of this down.

Today the test helper `Generate` always passes null as the last argument to `WinformUIManager.ExecuteString`. Because of that, the progress path is never exercised and nothing checks that the steps reported add up to the range that was declared. I want `Generate` to take an optional `MELNEMEX.Windows.Forms.IProgressCallback` that defaults to null. Then the normal-theme test can pass a `StepRecorder` and assert that `Maximum` equals `Position` once generation finishes. The other tests keep passing null unchanged. The web UI `Execute` test gets the same assertion.

In the progress window itself, `UpdateStatusText` computes the percentage as `Value * 100 / (Maximum - Minimum)`. This ignores `Minimum`, and it divides by zero when the range is empty. I will subtract `Minimum` from `Value` and treat the width as at least 1, so range 2..6 at 3 gives 25%. In `End`, the AutoClose case calls `Close()` and then breaks, which falls through to the totalErrors block that calls `Invoke` on a window that is already disposed. Returning right after `Close()` avoids that. A test should show a modeless window, step it, add a warning, end it, and assert `IsDisposed`.